The code that marks Hyper-V catalog entries for restore reads its query results into a DataTable called `objat`. The name is unclear and says nothing about what the table holds. Anyone tracing the restore logic has to go back to the SQL to work out that it carries `HyperVCatID` values. The same kind of vague naming appears elsewhere in the project. We want these locals to have descriptive names so the restore and search code reads plainly. Behaviour must stay exactly as it is: same queries, same logging, same updates.

There are two places that run a `SELECT HyperVCatID FROM [Catalog]` query and keep the result in a local named `objat`. The first runs inside a loop over parsed row IDs. It fetches the `HyperVCatID` for one `[ID]`, logs the row count, and converts the first row's value. The second selects the distinct `HyperVCatID`s of rows whose `[RESTORE]` is 1 or -1, then walks every row. In both places the table only ever carries `HyperVCatID` values, so `dtHyperVCatIDs` says what it holds. The `dt` prefix matches the type in the way the file already uses `s` and `lng` prefixes for strings and longs.

I am keeping this to a rename. The first site still creates a new `DataTable` and then replaces it with the result of `get_Data`, and the null check, the count log and the `Convert.ToInt32` calls stay in place. Reworking any of that would mix a behaviour question into what should be a no-risk readability change. Keeping the same name at both sites also makes it obvious that they hold the same kind of data.

The new name must not clash with another local in either scope. Both declarations sit in their own blocks: one inside the per-ID loop, the other outside the row loop in the second routine. I need to check that neither method already declares a `dtHyperVCatIDs`. Every reference has to move over, including the `WriteLog("Count: " ...)` call, the loop bound and the row indexers. A missed one would simply fail to compile, so the compiler catches any slip. The same pass covers the search form, where `sQuery1` only ever holds the `[SetNameID]` condition. I am renaming it `sSetNameFilter` and updating its uses when it is assigned to `Manager.Filters_SetName` and appended to `sFullQuery`.

A test cannot tell a rename apart from the old code, so what needs checking is that nothing else changed. After a build, a restore selection should mark the same catalog rows as before, for both the single-ID path and the grouped path, and the log should still print the same count. A search filtered by backup set should still produce the same `sFullQuery` and `Filters_SetName`.